The sort undo action for table sorting is cluttered with redundant casts. Null checks go through an explicit object cast, and the sheet's worksheet and the owner spread's workbook are cast back to types they probably already have. This makes the sort-undo logic hard to read and review, and it hides the real conditions: the legacy-flag checks for auto row height and style. Please tidy the class so the null checks and worksheet/workbook accesses read naturally. Sorting, undoing and redoing a table must behave exactly as it does today.

The class saves and restores state around a table sort. SaveUndoState looks up the table by name. It reads the first owner spread. If the AutoRowHeight legacy flag is clear, it captures auto heights for the data rows. If the Style legacy flag is clear, it builds a RangeActionsCommand over the data range with options 2047 and snapshots it. Undo either replays that style command or reapplies the saved sort with the recorded index map, then restores the heights and raises a sort state-changed event through the UI manager. PerformUndoAction does the forward sort and the row-height reordering, and it raises the same event. The sort-permission check tests sheet locks and the protection mode.

The problem is noise, not behaviour. Most null tests are written as a comparison after an object cast. Every call into WorksheetExtension and RangeActionsCommand casts this.sheet.Worksheet to GrapeCity.Spreadsheet.Worksheet, and the workbook is cast to GrapeCity.Spreadsheet.WorkbookBase before WorkbookSet is read. The permission check also casts worksheet before reading ProtectionMode. Because of these casts, the conditions that matter, the two LegacyBehaviors checks, are hard to see. The owner-spread type name RalraNo is unclear, but I am not touching it here.

I plan to drop the casts in place and not restructure anything. I could pull the repeated UI-manager lookup and event raise into a helper, since it appears in both Undo and PerformUndoAction, or cache the spread lookup. But that moves logic around in a change meant only to improve readability. The as-cast on the UI manager keeps its object cast on the source expression. The conversion to SpreadWinUIManager is a real downcast, so only the wrapping WorkbookBase cast goes.

The edge case I have to think through is equality semantics. An object cast on a null comparison forces reference equality. If the type of this.sheet, the spread, styleCommand or uiManager overloads the equality operator, a plain comparison with null would call that overload instead. I need to check that none of those types define such an operator, or that any overload treats null the same way. Otherwise a check like spread != null could change meaning. The removed Worksheet and WorkbookBase casts are only valid if this.sheet.Worksheet already has a static type that the extension methods and the RangeActionsCommand constructor accept, and if Workbook exposes WorkbookSet directly. The same holds for the worksheet local in the permission check and ProtectionMode. The compiler will confirm this. If any of these turns out to be an interface or a base type, I keep that cast.

Nothing outside this class should need to change, since no signatures move. The remaining null guards keep their order and short-circuiting. The sheet and table-name check still comes before GetTable, and the spread check still comes before reading LegacyBehaviors. Undo and PerformUndoAction still call GetFirstOwnerSpread().Workbook without a guard, exactly as before, so this cleanup neither adds nor removes a failure path there.

Tests should pin down that behaviour stays the same across the flag combinations. With both legacy flags clear, sorting a table and then undoing should restore the original cell contents and styles through the range command and restore the saved row heights. With the Style flag set, undo should go through ApplySort with the saved sort and index map. With AutoRowHeight set, no heights should be captured or restored. In every case the state-changed event should fire with Sort set. A protected sheet should still refuse the sort as it does now.